When the horse turns toward its food, the turn's duration is computed from the raw difference between yaw angles. A target just across the 0/360 boundary (for example 350° vs 10°) therefore produces a very slow turn for a tiny rotation. The turn time should match the actual angle turned, at the stated rate.

The horse turns toward FoodTF using a DORotate tween to a yaw taken from Quaternion.LookRotation. The duration is the absolute difference between targetRotationY and transform.eulerAngles.y, divided by 120. Both values are Euler angles in roughly the 0–360 range, so when they sit on opposite sides of the wrap point, a 20° turn is counted as about 340°. That gives nearly three seconds of Ease.OutSine crawl instead of a fraction of a second. The comment already promises 120 degrees per second.

I considered wrapping the difference with Mathf.DeltaAngle. Quaternion.Angle between the current rotation and Quaternion.Euler(targetEulerAngles) is more direct, because it always gives the shortest angle in 0–180. It also accounts for any pitch or roll the horse carries, since the target is yaw-only. DORotate's default mode probably already takes the short way round, so the duration should then match the motion. A zero angle gives a zero-length tween, which I still need to confirm completes and fires OnComplete. A test should face the horse at 350° with food at 10°, then check that the duration is about 20/120 seconds.